The call snapshot class in the Telephony namespace does not build. It refers to enum members such as enumCallNumbers.PartyA, enumCallStates.None, enumCallNumberFormat.ATAPI and enumCallNumbers.All, and the telephony enum types no longer define those names. Neighbouring call, line and extension code fails the same way. I want the snapshot class to compile against the current enum names and keep its behaviour: the same parties for line, partner, redirecting and redirection, the same "nothing set" reset state, and the same "all parties" default. Without this, nothing that takes call snapshots can be built or tested.

The snapshot class stores a call's state, flags, history, transfer and completion modes, call infos and parties. The constructor sets a default number format. The reset routine sets every enum field to a "nothing" value: state, flags, state and flag history, transfer modes, complete modes, both info fields, and the second flags field. GetCallParty falls back to an empty ATTCallParty for the four fixed roles. GetCallPartyAll defaults to "all roles". The four role properties, LineParty, PartnerParty, RedirectingParty and RedirectionParty, each ask GetCallParty for one role. All of these use member names the enums no longer have, so the file stops compiling.

The fix is to move each reference to the prefixed name that means the same thing in the current enum types, and to change nothing else. For the parties, PartyA through PartyD map to CN_LINE, CN_PARTNER, CN_REDIRECTING and CN_REDIRECTION. The property names, and the doc comments except RedirectionParty's (which repeats RedirectingParty's), already state which role each one is, and the call wrapper's static party array lists the same four members in that order. The default of GetCallPartyAll becomes CN_ALL_MASK. A mask is the right choice because the roles are tested with a bitwise AND, so the default must have every role bit set for "all" to keep selecting every non-null party.

For the reset values I use the members that mean "unset": CS_UNKNOWN for state and state history, CSF_EMPTY for flags and flag history, TRANSFER_UNKNOWN, COMPLETE_UNKNOWN, CALLINFO_UNKNOWN for both info fields, and CSA2_EMPTY for the second flags field. I could write literal zero casts, as the line code does in a few places, but named members are easier to read. I still need to check that each of these members is zero, or is whatever value the old "None" had. The reset should leave the fields exactly as they were before, and code that tests with bitwise AND would misread a non-zero "empty" value. The ParkAddress doc comment has a cref that would also fail, so it needs a target that exists. CS_ONHOLD is the nearest name I can use. I should still confirm whether the enum has a dedicated parked state, because the comment should describe parking correctly.

The default number format changes to CNFMT_UNKNOWN in both the constructor and the SnapShot default parameter of the call wrapper, so the two agree. This is the one spot where behaviour might differ. If any code formats numbers differently for an explicit format than for "unknown", then snapshots built with the defaults change. I need to look at who reads m_cnoFormat.

Outside this file, the same renames are needed in the call wrapper, the line class and the extension helpers, including the active-state mask and the forward-feature checks, and those files are moving too. The command-model using directive is being fenced off behind a compile symbol until those models build. Some files still need review, and the project has to build as a whole before this counts as done.

Tests should check the following. A freshly reset snapshot reports state CS_UNKNOWN and empty flags, transfer modes, complete modes and infos. LineParty, PartnerParty, RedirectingParty and RedirectionParty each return a party whose role matches the property, and an empty party when none has been set. GetCallPartyAll with no arguments returns every non-null party, with and without the transfer and empty-number filters. A default-constructed snapshot carries CNFMT_UNKNOWN as its format.